Several mission and helper scripts use throwaway names such as ff, dd, aa, aaa, d, and misspellings like containter and pTranfsorm. These make the code hard to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

In MissionAdditive's start routine, the loop takes t.GetChild(0) on each pass, because unparenting a child reindexes the rest. The local holding that child is called ff. It gets unparented, its ZType is activated, and OnDieAI is attached to the spawned AICControllerBase's onDie. The name ff says nothing. I'll call it child, since that is what it is. Mission8 and Mission9 use the same loop, so they get the same name there too, plus ai for the ActivateZ result in Mission9.

This is a pure rename of a local variable. Nothing else references it, and I'm not restructuring the loop, because the GetChild(0) pattern is deliberate. The renames in ZType, MyGameManager and the others are private fields or locals, so callers are unaffected. The one public signature touched is ZType.SetStartOnDie, and only its parameter name changes. Probably no test is needed beyond the project still compiling and missions spawning and counting deaths as before.